Two bill screens carry wrong data. On the sales screen, a bank-paid sale asks for a cheque number, but that number never reaches the receipt's payment reference. So a bank receipt cannot be traced to its cheque, and when part of the sale is later returned, the re-saved receipt has no reference either. The reference must be stored as typed and survive a partial return. On the stock purchase screen, a discount typed before a saved bill is opened stays on screen. It then looks like the bill's own discount. Opening a bill must start with an empty discount.

In the sales form's save path, the cheque box is read into a local `chque_no` through `Val(txt_chqueno.Text)`, and only when the box is non-empty. Nothing reads that local afterwards. The receipt object gets its `doc_type` and `entity_id`, but its `pay_ref` is never set, so the cheque number is computed and then lost. The fix is to give the receipt object `pay_ref` straight from `txt_chqueno.Text`. I keep it as text rather than passing it through `Val`. `Val` would drop leading zeros or any letters in a cheque reference, and `pay_ref` is a reference, not an amount. An empty box simply gives an empty reference, which is what a cash or credit receipt should carry anyway.

The case that worries me is the return. When items are ticked in `grid_view` and `bt_edit` re-saves the sale, the receipt is rewritten. I need the reference to come back from the reloaded cheque box rather than vanish. The existing bank-sale test sells only three rulers. Returning them would bring the total to zero, and the form's own comment says a zero total saves with no accounting lines and shows "Deleted" rather than printing. That would not exercise a rewritten receipt at all. So I add an ink pen to the same bill. The bank amount checked on `vw_trans` for type 18 then rises from 24 to 34, both on save and after the edit that follows. Returning just the ink pen leaves a positive total and a real receipt to inspect.

The test then checks that `pay_ref` in `receipts`, for the sale's `t_id`, equals "5566" after that return. The ruler stock should still read 17 before the delete and 20 after it, because the ink pen's return must not touch rulers. I look the receipt up through the existing `sale` query template and `id2`, so it is the same bill and not some other receipt.

For the purchase screen, I suspect the bill-loading handler fills most fields from the saved bill but leaves `txt_discount` alone when the bill has none. Any stale value typed earlier would then sit on screen. Where exactly that needs clearing in the purchase form still needs a look. The test is simple: type 50 into the discount before searching with `Button1`. Then select INV-77 through `grid_view1_CellClick`, check that credit mode is picked as before, and assert the discount box is empty. The rest of that test, the edit saying "Success.", should then pass unchanged.

Other tests touch neighbouring areas. The bank test's cheque check moves to a count on `cheque_issue`, so it no longer relies on how the number is stored as text. I should keep that in mind, because the cheque number is stored differently in different tables.